When a committed budget entry is updated to a smaller quantity or amount than has already been used, the used figures are not capped to the new values. They stay clamped against the previous budget, so used can exceed the committed figures. The used values should be limited to the newly saved quantity and amount.

The update on tCore_CommittedBudget_{0} sets dQty and dAmt to the incoming values {6} and {7}. In the same SET clause it computes dQtyUsed and dAmtUsed with CASE expressions that compare against dQty and dAmt. In SQL Server, every right-hand expression in an UPDATE sees the row as it was before the update. So those CASE expressions compare used against the old budget, not the one being written. When a user lowers the quantity or amount below what is already used, the clamp checks the stale value and the used figure is not limited to the new budget.

I could split this into two statements, setting dQty and dAmt first and clamping in a second update. Simpler is to compare directly against the formatted parameters {6} and {7}, which are already in the string for dQty and dAmt. That keeps it one statement and needs no other code change. The else branches keep their existing abs and -abs forms.

A test should update an entry whose used quantity and amount are larger than the new Qty and Amount. It should assert that dQtyUsed and dAmtUsed end up equal to the new values.